In getCompletenessInfo, the line that builds the CompletenessInfo is hard to read. Each field copy is wrapped in redundant (java.util.List) and (java.util.Collection) casts, which hide what the line does. The same cast noise appears across the interview and topic code. It should read cleanly, with behaviour exactly unchanged. Clutter like this makes real type problems harder to spot in review.

Today getCompletenessInfo copies the transformed incomplete and complete fields from topicCompletenessInfo into fresh ArrayLists. Both calls pass callKeModel.isCurrentCopyV2Enabled(). It casts each getter result to java.util.Collection and each new list to java.util.List before handing them to the CompletenessInfo constructor. Then it runs the model's modifyCompletenessInfo hook and falls back to the original object when the Optional is empty. The casts appear to add nothing. An ArrayList is already a List, and the getters probably already return collections that ArrayList's copy constructor accepts. I still need to confirm the getters' return types so the bare calls compile. The other cleanups in this batch drop the same kind of casts, to JsonData, JsonNode, Collection and LoggingContext.

I plan to strip only the two layers of casts on that line. I am leaving the casts on the Optional result and on the apply call alone. The hook returns a raw type, so those casts are probably still needed. The copies must stay new ArrayList instances so the hook can change them without touching topicCompletenessInfo's own lists. A test should pin down exactly that: field contents pass through unchanged, and changes made by the hook do not leak back into the source.